When an instructor taps a member in the list of members without an instructor, the member is assigned even if another instructor took them on after the list was loaded, and the other instructor's assignment is silently overwritten. Also, if the update fails with a database error, the member still disappears from the list. The assignment should only succeed while the member is still unassigned, and the instructor should be told when it doesn't.

Right now the tap handler opens the connection and runs an UPDATE on Tesserati that sets Istruttore for the matching NumeroTessera, without checking whether Istruttore is still empty. The list was built from a search done earlier, so two instructors can both see the same member, and the second tap wins. The `lista.Remove(t)` call sits in the finally block, so the row goes away even when the MySqlException catch has just shown an error alert.

I'll make the update conditional by adding `AND Istruttore IS NULL` and reading the count from ExecuteNonQuery. A count of zero means someone else got there first, so I show an alert: "Tesserato già preso in carico da un altro istruttore". I considered re-selecting the row before updating, but a separate check still leaves a window between the read and the write. The guarded update closes it in one statement. In both the success case and the already-taken case the member should leave the list, because either way they are no longer available. So the removal moves inside the try, after the update. The finally then only closes the connection, and a database error leaves the member listed so the instructor can retry. A test should cover a member assigned between search and tap: the other instructor's assignment is kept, the alert appears, and the row is gone.